The data layer still uses the old Elviren namespaces and claim types. The rest of the solution is moving to Assemble, so the audit event repository no longer compiles against the renamed projects. It needs to live under Assemble.Data.Repositories and reference the Assemble common, domain, data and public namespaces. It also needs to keep reading the calling app's name from the principal's claims, now under the Oauth app-name claim, so audit events still record their source when none is supplied. Behaviour should stay otherwise unchanged.

Today the repository sits in Elviren.Data.Repositories and imports a dozen Elviren.* namespaces. In two places it falls back to the principal when the caller gives no source. It does this by calling GetClaim with ElvirenClaimTypes.AppName, guarded by string.IsNullOrWhiteSpace(source). Those namespaces and that claim-type class are being renamed across the solution, so this file has to follow. Otherwise it will not build.

Most of this is a mechanical swap of the namespace prefix. The claim lookup is not a straight rename. In the new layout the app-name claim is nested under an Oauth grouping, AssembleClaimTypes.Oauth.AppName, which probably lives in Assemble.Common.Security, so I add that using. Pulling in that namespace alongside Assemble.Domain.Entities may make AuditEvent and EventResult ambiguous, which is likely also why the property-type repository now carries explicit aliases. So I pin both with using aliases pointing at Assemble.Domain.Entities rather than fully qualifying every use in the body. I should check that the Oauth.AppName value matches the claim issued tokens actually carry. If it differs, audit events from app callers would silently fall back to an empty source.

Both fallback sites must change together. Both keep the IsNullOrWhiteSpace guard, so an explicitly passed source still wins. Other callers of ElvirenClaimTypes elsewhere need the same treatment, and IAuditEventRepository has to be resolved from the renamed interfaces namespace. A useful test builds a ClaimsPrincipal carrying the Oauth app-name claim and logs an event with a null or whitespace source. It then asserts the stored source equals the claim value, and that a non-empty source passed in is kept as is.